The value axis list grid, which is set up with the Layout2 layout, does not get the column header on top and the row header to the left of its one body that its code expects. Reading ColumnHeaders[0] and RowHeaders[0] then breaks. It should get the same header arrangement as the other list views.

In this enum, Body, ColumnAndRowHeaders and FullSurface are all pinned to TopColumnHeaderLeftRowHeaderSingleBody, which is 4. Layout2 has no value of its own, so it takes the next number after FullSurface, which is 5. That is the same value Click gets after Body, and it is not any of the named layouts. The value axis list (093) reads ColumnHeaders[0] and RowHeaders[0], so it needs the top-header, left-header, single-body arrangement. The fix follows the pattern the enum already uses: alias Layout2 to TopColumnHeaderLeftRowHeaderSingleBody. I'll also add 093 to the comment that lists the views sharing that layout. Adding a separate layout value would not help, because nothing would build headers for it.

One edge case needs care. RowHeader also has no value of its own, so it follows Layout2. It moves from 6 to 5, which makes it equal to Click. I still need to check anything that stores or compares RowHeader numerically, or switches on these values, where duplicates could collide. A test should build the grid with Layout2 and check that both ColumnHeaders[0] and RowHeaders[0] exist around a single body.